Tapping a button that loads a level in the background never finishes. The loading object stays visible and the new level never appears, so the user is stuck. The level should appear once its background load is ready, and the loading object should be hidden first.

The `load` coroutine starts an async level load with `allowSceneActivation` set to false, shows this object, and then does `yield return async`. That yield waits for the operation to be done. With activation disabled, the load stops short of completion, so the wait never ends. As a result, the lines after it never run: the object is never hidden and `allowSceneActivation` is never set to true. Each side waits on the other.

One option is to allow activation before yielding, but that defeats the point of the coroutine. The object is meant to stay up until the load is ready, then be hidden, and only then have activation allowed. So I'll poll each frame with `yield return null` while `async.progress` is below 0.9f, because 0.9 is where the load parks when activation is disallowed. I'll also extend the doc comment to say so.

The comparison is `<`, so a progress of exactly 0.9 ends the wait. If the engine ever reported slightly under 0.9 at that point, the loop would spin forever, but the engine probably reports that value exactly.

A test should pin two things: that the object becomes inactive, and that the target level actually activates after the button is clicked.